Reading an optional value out of a dictionary or an XML child node currently forces callers to pass an explicit fallback, even when the type's default would do. Callers want a two-argument form that returns the type's default when the value is missing, null or empty, so call sites stay short.

The dictionary helper `TryGetValueFromDictionary` and the node helper `TryGetValueFromNode` both take a third argument that is the fallback returned when the key or child node has no usable value. Many call sites probably pass `default(T)` or an equivalent literal there, which is noise. What is missing is a shorter overload for that common case.

I add a two-argument generic overload next to each existing three-argument one, forwarding `default(T)`. Forwarding keeps all the coercion and missing-value logic in one place instead of copying it. I'm not making the existing parameter optional, because an optional parameter's default is compiled into each caller rather than into the method. Overload resolution needs a check: with `T` given explicitly, two arguments select only the new method. Tests should cover a missing key, a null value, a missing child and an empty child, each returning `default(T)` for both a reference and a value type. A present value should come back exactly as the three-argument form returns it. Other call sites can then drop their explicit default.